Tidy the close-timer code in FwUpdateUI: the places that arm the application close timer cast the interval to double explicitly, which adds noise without changing anything. The code should read plainly and keep behaving exactly as it does now, in line with the wider cleanup.

Both paths that arm applicationCloseTimer, the event handler using e.interval and the method taking an interval argument, write the value into System.Timers.Timer.Interval through an explicit (double) cast, then call Start. Interval is a double, and the interval values are probably integral, so C# already converts them implicitly and without loss. That makes the cast redundant. I'm dropping it rather than changing the type of the interval fields, because retyping them would spread into the event args and their callers for no gain.

Behaviour must not move. The Monitor.TryEnter lock dance, the rule that the lock is released only if taken here, and the restart-on-reassign behaviour the comment describes all stay as they are. This matches the other small simplifications elsewhere, such as the null-conditional event invokes and inlined locals. I should still check that e.interval and interval really are integer types. A decimal would not convert implicitly and the build would fail. There is no new logic to test, so a successful build, plus the close still firing after the requested delay, is enough.